The recommendation popup in UIRecommnedGun locks up the game for players who have finished collecting. When it is asked to recommend a card and every card is already at level 4 or higher, it keeps drawing forever. The same happens when it is asked to recommend a skin and every listed skin is owned. Both are reachable late in the game. In that state the popup should still open normally and simply show no card or skin, rather than hanging or crashing.

CheckRecommendCard picks a random index from 0 to 9. If the matching card's PlayerPrefs level is 4 or more, it calls itself again to draw another card. CheckRecommendSkin works the same way: it picks a ship from 1 to 10, and if no unowned skin is found, indexSkin stays 0 and it recurses. Neither method has any exit when no valid candidate is left. Once all ten cards are maxed, or every listed skin is owned, the recursion never ends and the call overflows the stack.

The smallest fix is a guard at the top of each method. Before drawing anything, I check whether any candidate is still available, and return early if none is. For cards, the guard checks all ten card keys against the same 4 threshold the switch uses. For skins, it checks that each listed Skin key is nonzero. I could rewrite each method to build a list of eligible items and pick from it, which would also remove the wasted draws, such as ship 10 always redrawing. But that touches every case of both switches and risks changing the current random distribution. A guard fixes the hang while leaving the drawing behaviour as it is.

The key lists have to match the switch cases exactly. If a key is missing or mistyped, the guard either skips valid recommendations or lets the infinite recursion through. When the guard returns early, no sprite is assigned. The tests should show the popup still becomes active, with recommendCard or recommendSkin active, while iconCard or iconSkin has a null sprite after one frame. The stale comments about endless recursion should be reworded.